In PassThrough, the locals use generic names: gameObject, which also shadows the inherited MonoBehaviour property of the same name, and componentInChildren. Readers cannot tell what is being created. Rename them to say what they hold, with no change in behaviour, so the method reads clearly.

PassThrough instantiates the IN_Generic prefab at the holder's x/y position and parents it under this transform. It then finds the Info_BELNELIX_GenericCore in its children and hands that core the contents of PassIN as an array. The local holding the instance is called gameObject. That name shadows the component's own gameObject property, so inside the method it is easy to think the code refers to the holder itself. componentInChildren says how the value was fetched, not what it is. I'm renaming them to infoBox and infoCore.

This is a rename only. The instantiate call, the parent assignment, the component lookup and the CoreLines assignment stay the same, so no test should see any difference. The sibling CS_TextHolder.PassThrough has the same pattern, and I'm renaming its locals too, to cutsceneBox and cutsceneCore, so the two holders stay consistent.